The company settings "Spojovací účet platby prodejek" (Zásoby) and "Spojovací účet zápočtu" (Účetnictví) are tied to each other, so changing one silently changes the other. Each should hold its own clearing account code, because sales-receipt payments and offsets must be able to post to different accounts.

In the company settings class, the KodSpojovacihoUctuPlatbyProdejek property reads and writes the field _KodSpojovacihoUctuZapocty. That field's name points at offsets, not sales receipts. On the other side, KodSpojovacihoUctuZapocty forwards its getter and setter to KodSpojovacihoUctuPlatbyProdejek. The two displayed settings therefore share one stored value. Editing either in the property grid overwrites the other.

I'm giving the sales-receipt property its own backing field, _KodSpojovacihoUctuPlatbyProdejek, and turning KodSpojovacihoUctuZapocty into a plain auto-property. Only fixing the field name would still leave the forwarding in place, so both ends have to change. I still need to look at how these settings are persisted and loaded. Stored configurations hold only one value today, so after this change one of the two settings will probably come up empty until someone sets it. I also need to check whether any code reads _KodSpojovacihoUctuZapocty directly expecting the offset account. A test should set the two properties to different codes, then confirm each keeps its own value, including after a save and reload.